When I save an asset with the ValleVik ID field left empty or holding only spaces, the handheld rejects it with "ValleVik ID must be 6 or 12 hex degits." The field is optional, so a blank value should pass this length check and the save should go ahead.

In the validation method, the length rule on Asset.ValleVikID runs only when the value is not null. A field that has been touched and then cleared probably binds back as an empty string rather than null, and so does one holding only whitespace. Both have a length other than 6 or 12, so the method publishes the NotifyMessage and returns false. The result is that an optional field blocks the save. I'll make the guard skip the check whenever the value is null, empty or whitespace, which string.IsNullOrWhiteSpace covers in one call. A check for null or empty alone would still reject a value like "  ".

I'm keeping the 6-or-12 rule as it is for any real value. The comment saying that hex characters are not validated stays accurate. A value with padding around real characters still goes through the length check exactly as before. The duplicate lookups that run earlier need a look to confirm they also tolerate an empty or whitespace ID. Tests should confirm that null, "", and "   " pass this check. They should also confirm that 6- and 12-character IDs pass, and that an 8-character ID still fails with the same message.